The status bar text for the selected category, "<category> - N Projects", shows the wrong number. N should be the count of projects actually listed in the current grid view, so that users can trust the figure when they browse or filter categories.

Right now the status text builds its number from this.currentForm.Controls.Count. That counts the child controls hosted on the form, such as the grid and any panels. It has nothing to do with how many projects are listed, so the "Projects" figure is wrong. The rows the user sees come from the grid, so I'll take the count from this.currentDatagridView.CurrentDataView.Count. That view probably reflects the active filter, which is what the label should match. The total of the underlying data source would ignore filtering.

The outer check on currentForm stays as it is. The grid or its CurrentDataView may be null when a category has no grid yet, so I guard both and fall back to 0 instead of throwing. The status bar call itself doesn't change. A test should check that N equals the number of visible view rows after filtering, and that a null grid or a null view gives "0 Projects".